The query service can't yet be used the way callers expect. They need a two-argument way to get the system default search plan, a way to look up a search definition by its code, and a way to copy an existing search definition under a new name. Without these, callers that rely on these operations cannot build against the service.

The service already has GetCurrentSearchPlan in both a two-argument form and a userId form, and the two-argument one forwards with UserId. The system-default lookup exists only in a three-argument form, so I add a two-argument GetSystemDefaultSearchPlan that passes null as the third argument. That matches how the existing overloads are layered. I still need to check what the callee does with null. Lookup by code and copying by name belong with the business entity. So GetSearchInfoByCode and CopySearchInfo stay one-line forwards to SearchInfoBE rather than duplicating its logic here. I need to confirm that SearchInfoBE exposes those static members with matching signatures.

The DTO file had an unresolved merge conflict. Resolving it keeps the HEAD side and adds Normal to the end of the SearchStyle enum, so callers written against the other side still compile. Adding it at the end keeps existing values unchanged. A test should check that the two-argument default-plan call returns the same result as an explicit null third argument. It should also check that a copied search can afterwards be found under the new name.